On the nodal display page, the document panel's maximize and restore icons do not work. The markup around them is broken: the page shows stray attribute text instead of working links. Clicking the maximize icon should open MaxNodalDoc.aspx for that node, and clicking restore should return to NodalDisplay.aspx.

In both branches the code writes a resource slice, then NodalID, then a literal that begins with `">` and ends with `</a></td>`. The comment says NodalID "goes straight into the link markup", but nothing writes the opening of that link. The result is a bare ID followed by a dangling quote and closing tags, with no anchor to click. The fix is to write the opening anchor just before NodalID in each branch. In the restore branch that is a link to NodalDisplay.aspx with Nodal_ID. In the normal branch it is a `<td>` plus a link to MaxNodalDoc.aspx with FEV=DOC, the ampersand escaped as `&amp;`. I am not changing the resource offsets or lengths. I don't know for certain where each slice ends, so I'm leaving them alone.

The test should drive a browser. It opens NodalDisplay for a new node and clicks DataMaxImage, then checks that the URL ends with the MaxNodalDoc path. It then clicks the "Click to restore" image and checks that it lands back on NodalDisplay. Finally it asserts that no stray `16">` text leaks into the page and that there are no errors.